The `Play` method in `RandomMoveControler` names its starting-position parameter just `vector`. Next to `endPoint`, that name hides what the argument means. It should be renamed so it plainly reads as the start position, and behavior should stay exactly the same. This fits a wider push to clear up unclear names across the codebase.

`Play` takes a panel, a `Vector3` called `vector`, an `endPoint`, a completion action and a sprite string. It gets a pooled object, parents it to the panel and sets `star.transform.position` to `vector`. So `vector` is the start of the move. Its name only gives the type, which is easy to misread when it sits next to `endPoint`. I'll rename it `startPoint` to mirror `endPoint` and update its one visible use. The position assignment, the `ishaveBoom` branch and the sprite handling stay as they are.

The rename can't change behavior, because C# only uses parameter names when compiling. Any caller that uses the named argument `vector:` would break at compile time, so I still need to search for that. I'll leave other odd names such as `ishaveBoom` and the class name for separate work. No new test is needed. The existing behavior, where the spawned object starts at the given point, should simply still hold.